Every SSH and SFTP connection the application opens to a plant's unit uses the user name "root" and an empty password, and that pair is written directly into the code at each call site. A unit set up with a different account or a real password cannot be reached without rebuilding the program. We want the SSH user name and password to come from the application's configuration, so they can be changed per installation. Units that still use root with no password must keep working with no configuration change.

In this form, the button handler (which runs only when `impianto.RemoteConnection` is false), `btnDiableGPRS_Click`, and the later block that writes a file with a StreamWriter and then uploads it all build `SftpClient` or `SshClient` against `impianto.strIpInternalAddress` on port 554. Each one passes "root" and "" inline. The same literal pair is repeated in the reset routine, in the upload-and-reboot code that takes a `host`, and in another routine that uses SFTP and then SSH. Because the credentials are spread across many constructors in several files, changing them means editing and redeploying code.

I'll add two application-scoped settings, `SshUtente` with default "root" and `SshPassword` with default "", next to the existing `ServerRegistrazione`. Then I'll replace every inline pair with `Properties.Settings.Default.SshUtente` and `Properties.Settings.Default.SshPassword`. The defaults are the old literals, so behaviour stays the same until someone overrides them in the config file. I'm choosing settings over a shared helper that builds the clients. Settings already exist in the project, and a factory would change the using/Connect/Dispose structure at every site for no extra gain. The port 554 stays hard-coded; that is a separate concern. Being application-scoped, the values are read-only at runtime and change only by editing the config.

The risky part is missing a call site, since any leftover literal would silently ignore the setting. I still need to search the whole project for `"root"` next to SftpClient or SshClient. A test should check that, with no overrides, the settings return "root" and "". It should also check that after overriding them in the config, every SSH/SFTP path (upload, GPRS disable, reset, reboot) authenticates with the configured values.